The class that wraps the kernel32 ini-file calls and the administrator check and relaunch used at start-up is named DllDebuggerAPI2. That name says nothing about what it does and suggests a debugger API that the class does not provide. Anyone reading the start-up code has to open the class to learn what it is for. The class should carry a name that matches its actual role as a system API wrapper, and every caller should use that name, with no change in behaviour.

In this file the start-up path calls DllDebuggerAPI2.IsUserAdminPrivilege after a short sleep. If the user is an administrator, it relaunches through DllDebuggerAPI2.RunasUserW with a quoted file path. The ini cleanup reads Basic/SectionCount through DllDebuggerAPI2.GetPrivateProfileString. It then walks Section1 onward and blanks any ExePath that equals the application's base directory, using WritePrivateProfileString. The class's own summary describes it as ini file access plus the admin check and relaunch, so the debugger part of its name is misleading, and the trailing 2 adds nothing I can explain. The fix is a rename to DllSystemAPI, which fits the summary.

I am renaming the class itself rather than adding a new wrapper that forwards to the old one. A forwarding layer would leave two names for the same P/Invoke surface. The old name would also keep showing up in new code. The class is being moved and renamed in its own file, and in this file every call site changes to the new name. The arguments stay exactly as they are: the buffer sizes of 10 and 260, the empty defaults, and the true, true, false flags to RunasUserW.

Other files probably reference DllDebuggerAPI2 too, so I still need to search the whole project for the old name, including any string or reflection uses. Callers should not need changes for the move itself, since the namespace stays IxbeZo. A build that compiles cleanly is the main check. A small test could confirm that the ini cleanup still clears only the matching ExePath entry and leaves the other sections alone.